The system information report lists each network interface under a "DNS Addresses" heading, but the addresses printed there are really the DHCP server addresses. Anyone diagnosing name-resolution problems from the report is misled. The section should show each interface's actual DNS servers.

In the form that builds the report, the loop over network interfaces calls GetIPProperties() on each one. It writes the "|DNS Addresses:" label and then iterates ipProps.DhcpServerAddresses, so the label and the data don't match. That is a copy slip, not a design choice. The fix is to iterate ipProps.DnsAddresses and keep the formatting as it is: the same label and each address followed by a space and "\r\n". Renaming the label to "DHCP" would also make the text accurate, but the heading states what the report is meant to show, so I'm changing the data rather than the label. An interface with no DNS servers just produces an empty list under the heading, the same as before.

In the existing report test, I'll add an assertion that the report contains the heading followed directly by the first DNS address of the first interface from NetworkInterface.GetAllNetworkInterfaces(). That needs a using for System.Net.NetworkInformation. The assertion assumes the first interface is enumerated first in the report and has at least one DNS address. That probably holds on typical machines, but it ties the test to the environment it runs in.